The Android dialog helper only handles the conventional button sets (OK, OK/Cancel, Yes/No/Cancel, Yes/No). Screens that need to ask "Save, Discard or Cancel?" when leaving unsaved data, or "Update now or later?" when a new version is available, cannot get a proper dialog on Android today. I want both prompts offered, with sensible localized default captions that callers can override, and distinct results returned so callers can tell which button was pressed.

The dialog builder switches on `DialogButtonActionList` and wires `SetPositiveButton`, `SetNegativeButton` and `SetNeutralButton` to `_buttonAction`, which completes the task source with a `DialogButtonAction`. Each button uses the caller's text when given, and otherwise a default caption from `AppResources`, such as `NO` or `CANCEL`. The shared enums are gaining `CancelSaveDiscard` and `UpdateOrLater`, plus result values `Custom1`, `Custom2`, `UpdateNow` and `NowAction`. Android has no case for the two new list values yet. I still need to check what the switch does with them today.

I will add two cases that follow the existing pattern. For `UpdateOrLater`, the positive button gives `UpdateNow` and the negative button gives `NowAction`, with defaults `AppResources.UPDATE_NOW` and `LATER`. It has no neutral button. The name `NowAction` for the "Later" result is unclear, but the enum's doc comment says it means Later, so I keep that mapping. For `CancelSaveDiscard`, Save is positive and returns `Custom1`, Discard is negative and returns `Custom2`, and Cancel is neutral and returns `Cancel`. This puts Save on the affirmative slot and leaves Cancel as the escape, which matches how Android lays out three buttons. `AppResources` probably has no Save or Discard strings, so I take those from `ResMgr.GetString` with English fallbacks. That means importing `Velroren.AvocetVM.Client.Resources`.

Other platforms' dialog services probably need the same cases; that needs a look. Tests should check each button's result value for both new lists, and that caller-supplied captions replace the defaults.